When a player riding double switches to a different horse, the passenger stays attached to the seat on the old horse and does not follow the front rider. The passenger should move to the second seat of whichever horse the front rider is on at the moment, so that double riding keeps working after a horse change.

In the scene view code, when a horse object arrives, the cached `riderData` is filled from `go.GetComponent<RiderData>()` only when it is null. Once the first horse has been mounted, the cache still points at that horse's `RiderData` after `setHorse` is called with a new object. So when the passenger is placed again, it probably gets parented to the old horse's `rider1`. The fix is to fetch the component again whenever the cached `RiderData` belongs to a different game object than `go`. Clearing the cache in every caller of `setHorse` would also work, but it is easy to miss a path. Checking where the component comes from keeps the cache useful for repeated calls with the same horse. I still need to check that the code which reparents the passenger runs after the cache is updated.

The test should add a player with `doubleRideState` set to 1. It should attach a partner through `setBodyB` on a horse with two seats and confirm the partner's parent is that horse's `rider1`. Then it should switch to a second horse with two seats and confirm the partner is now under the new `rider1`.